Several rule tests assert more than the rules we agreed on, so they fail or mislead whenever an unsettled detail moves. The level test also checks scores-to-next-level. The purchaser tests depend on what an unpaid purchase right after initialisation answers, on a second consumable purchase, and on whether a product reports itself purchased afterwards. The time-string test carries an extra middle case, and the language fallback test first checks switching to Russian. Each test should pin only the rule its name promises, with test names matching what they actually check.

Right now the level test adds 700 experience and compares level, next-level experience, scores-to-next-level and normalized progress as one tuple of 2, 1300, 600 and 0.25. The test exists to pin the score-to-level table and that experience survives a restart. Scores-to-next-level is a derived figure we have not settled, so I drop it and keep the other three values in the tuple. The table check and the restart check stay as they are.

The purchaser refusal test is named for three cases: not ready, unknown and unpaid. The unpaid case is a purchase of "coins" after Initialize, and it expects "coins=False". How an unpaid purchase should answer at that point is not agreed, so I take that call out and rename the test to PurchaserRefusesWhenNotReadyOrUnknown. The expected answers shrink to the pre-initialise refusal and the "missing" refusal. The name must change with the behaviour it covers, or the next reader will look for an unpaid check that is gone.

The paid-purchase test buys "coins" twice and then checks IsProductPurchased("noads") at the end. Whether a consumable can be bought twice in a row, and how purchased state is reported, are not what this test is about. I keep one coins purchase, the two noads attempts and the reflected purchasingItemCode case. The expected sequence becomes coins=True, noads=True, noads=False, coins=False. The finally block that resets UnityPurchasing.answerPaid has to stay so the flag does not leak into other tests.

For the time strings, the rule is zero padding for minutes and seconds, plus minutes going past two digits. The 5-second and 6000-second cases already pin both, so I drop the 754 case. In the language fallback test, the Russian step checks plain switching rather than falling back. I drop it so the test starts from the English-and-Russian table and goes straight to German. It still expects English as the current language, "English" saved under LANGUAGE, and GetLanguageByHeader("GER") returning English.

These edits go with a wider tightening of the job tests. Those tests now check the audio source instead of an exact angle after tipping over, check for sound on bird taps, drop the second-session money check, and make the quest re-roll deterministic by swapping UnityEngine.Random's generator. Here I only remove assertions and never loosen the ones that remain. Each surviving assertion should still fail if its named rule breaks: the level table, fallback to English, padding, and refusals before readiness or for unknown codes.